Importing a tag file that parses as JSON but whose "Tags" or "ImageTags" entry has the wrong shape, for example an object where a list belongs, fails partway. When not merging, the current tags and image associations are already cleared before the error, so a bad file silently wipes a user's tagging. A malformed import should fail and leave every existing tag and association untouched.

ImportTags already parses the whole document up front with JsonDocument.Parse, so text that isn't JSON throws before anything is touched. But the per-list deserialization happens later, inside the "Import tags" and "Import image tags" blocks, which run after the non-merge clearing step. A document like one with an empty "Tags" array and an object for "ImageTags" passes parsing, clears everything, and only then throws from JsonSerializer.Deserialize<List<ImageTag>>. The in-memory state is left empty or half-filled.

I'll move both deserializations ahead of the clear, holding each result, or null when the property is absent. The import blocks then check for null rather than calling TryGetProperty again. This keeps the existing meaning of a missing property (skip that list) and of a JSON null (empty list). I prefer this to wrapping the import in a snapshot and restore. It follows the pattern the parse step already uses and needs no rollback logic. The collision and TagId-matching behaviour inside the loops stays as it is. The test should cover both the non-JSON case and the wrong-shape ImageTags case. It should assert that the tag names and the image paths for the existing tag both survive the failed import.